When a hero is registered with the game object manager, the game data manager's current Hero is not updated, so every caller, the hero skill tests included, has to set it by hand. The newest registered hero should become the current Hero automatically, which removes the duplicated setup and the risk of stale state.

Right now GameObjectManager.AddAction only adds the hero to _listHero. TroubleBearTests and several other tests then assign ISingleton<GameDataManager>.Instance().Hero themselves. I'm moving that assignment into AddAction so that "last added wins." That way the manager owns the rule, and every test doesn't repeat it. Construction of these hero objects probably ends up calling AddAction. I'll confirm that. If so, the TroubleBearObject can't stay a field initializer. Field initializers run before the GameTest base constructor, which probably resets the singletons, and that would wipe out the registration. So I build _hero at the top of the test constructor instead, the same way as in SnowQueenTests.

Because the last hero added now becomes current, order matters wherever a test creates more than one hero. In SusliksTests I create the bear first and the queen second, so the queen stays current. Tests that used a bare HeroObject switch to SnowQueenObject. I still need to check whether the base class registers itself. The tests should pin down that the constructed hero is the one GameDataManager.Hero returns, without any manual assignment.